The carrier data-access code still depends on the old `Parameters` type and the `Data` helper for running SQL against `DataSources.WeltaZo`. The shared data layer has moved to the `WeltaZo.Data` namespace. This code needs to build against that layer again, and its queries must keep behaving exactly as they do now.

This class reads a version marker from the event table with `Data.ExecuteScalar` and treats a null or `DBNull.Value` result as missing. It writes the version back with `Data.ExecuteNonQuery`, and both calls take a `Parameters` collection. The shared data layer in `WeltaZo.Data` now exposes `StatementParameters` and a `Database` class, so I need to bring the namespace in and switch to those names. The other option is a local alias that maps `Data` to `Database`. I'm not taking it, because the sibling classes are moving to the new names directly and keeping to one convention is easier to read.

The SQL, the parameter names, their order against the positional `?` markers and the null/`DBNull` check all stay as they are. I still need to confirm that `StatementParameters.Add` binds in insertion order, the same way the old collection did. The other data classes in this namespace need the same treatment, including the one that uses `Data.IsDBNull`, which becomes `Database.IsNull`. A test should check two things: a missing row still yields the default path, and an update with a given version stores that value.